The PAYMENT, GU57 and SENDER writers in this serializer call attribute helpers with numbered names such as SerializeSgrAtributeArrivalPaymentFirst, ...DeparturePaymentSecond, ...ArrivalGu57Third and ...SenderSecond. These names say nothing about which attribute is written. Arrival and departure have their own copies of what looks like the same logic. Anyone changing the amount or VAT output has to open each helper to find out what it does, and may fix one copy and miss another. I want each writer's name to say what it writes and one shared body per attribute. The XML output, including attribute order, must stay byte-for-byte the same.

Each element writer here creates an element and then calls small helpers in a fixed order. The comments stress that call order is attribute order in the output. For PAYMENT the first two calls are SerializeSgrAtribute…PaymentFirst and …Second, in both an arrival and a departure version. GU57 follows the same pattern with …Gu57Second and …Gu57Third, and SENDER calls …SenderSecond and …SenderLast. The ordinal names are the problem. You cannot see what a helper writes without reading its body, and the arrival and departure variants are probably duplicates that can drift apart.

Before I replace anything I need to confirm what each numbered helper really emits. My reading is that the payment pair writes the amount as "sum" and then the VAT as "nds". The GU57 pair goes the other way, VAT first and then amount, and SenderSecond writes the client's IsRailwayDepartment flag as "type". If that holds, the new names must follow the call position and not an assumed order. GU57 keeps nds before sum and PAYMENT keeps sum before nds. Swapping them to look consistent would change the output that downstream parsers may depend on.

I could keep the arrival and departure helpers and just rename them. The code already points the other way, though: the bodies depend only on the Payment or Gu57 argument and not on direction. So I am writing one pair of private helpers per type. Both PAYMENT call sites use WritePaymentAmount and WritePaymentVat, and both GU57 call sites use WriteGu57Vat and WriteGu57Amount. The sender flag gets WriteSenderIsRailwayDepartment. SenderLast becomes SerializeSenderLoc, and I have to check that a ConsignmentDocumentData overload with that name exists and writes the same attribute. Related classes elsewhere in the project are getting the same treatment, each with its own copies of the payment helpers. Merging those across classes is a larger step I am leaving out.

The edge cases come from nullability. Amount and VAT are decimal?, so each helper writes its attribute only when the value is present. Values are formatted with CultureInfo.InvariantCulture, so the decimal separator does not depend on the thread culture. The sender helper guards against a null Content, a null Content.Sender and a null IsRailwayDepartment, and writes "1" or "0" otherwise. That matters for the SENDER emptiness check at the end of the writer. If nothing Sender-based is written and the other writers add nothing, the element is still dropped, and these guards must not add an attribute in that case.

Other things have to change too. The old numbered helpers become unused and should be deleted, including any other overloads with the same names, once I confirm nothing else calls them. The overloaded writers that remain, such as SerializeSgrAtributeCode and SerializeSgrAtributeCarrierName, stay as they are. The comments on them about which overload resolves are still accurate.

Tests should fix the output exactly. For arrival and departure payments with both values set, the attributes should read sum then nds, then currency and code. For GU57 they should read type, nds, sum, series, num. The tests should run under a culture that uses a comma separator and still get a dot in the output. They should cover a null amount or VAT leaving its attribute out. For SENDER they should check type="1" and type="0", no type when IsRailwayDepartment is null, and the element being dropped when Content.Sender is null and nothing else is written. A golden-file comparison against output taken before the change would catch any ordering slip.